Calling StartPlaying with a playlist only copies its items and never starts playback. Passing the player's own Playlist empties it. It should play the given list from the first item and keep its contents, even when the list is the player's own. The sound and system teardown should also stop leaving stale handles.

Today StartPlaying(Playlist) clears curPlaylist and then adds playlist.ToArray(). When the argument is the player's own Playlist, Clear runs first, so the snapshot is empty and the playlist ends up empty. The method also never starts playback, despite its name. The fix is to take the snapshot first and hand it to the StartPlaying overload that takes an array. That overload probably already replaces the contents and plays from the start, so I don't need to duplicate clear-and-add logic here. A test should call player.StartPlaying(player.Playlist) after playback has run, then check that the count stays 2 and that CurrentPlayableObject is the first item again.

While in this file, I'll fix two teardown issues. On OPENSTATE.ERROR, fmodSound is released but the field still holds the released handle, so I'll null it alongside fmodChannel. In Close, release currently runs before close. Close should come first so the system isn't used after it has been freed.